SpatialElement, like many other wrapper classes, has no constructor that takes the Revit object it wraps. That makes it hard to build a wrapper around a host SpatialElement or to subclass it, for example for a new Area wrapper. It needs a public constructor that accepts the host object, plus a way for subclasses to be created.

Today the SpatialElement wrapper derives from Element and exposes RvtSpatialElement, but it declares no constructors. Nothing lets a caller hand it an Autodesk.Revit.DB.SpatialElement. I also want an Area wrapper that derives from SpatialElement and passes its host object up through base(area), and that needs a matching constructor here. I'll add a public constructor that takes the Revit SpatialElement and forwards it to the Element base constructor, the same way Wall, Group, View3D and the others are getting one. I'll also add a protected parameterless constructor so derived types can still be built without a host object.

Once a constructor with a parameter exists, the implicit default one disappears. Anything that relied on it, such as subclasses or mapping code that builds wrappers by reflection, still needs a look. That is why I keep the protected parameterless constructor. Area's own protected constructor passes a null cast to DB.SpatialElement. That resolves to the new public overload, so Element's constructor has to cope with null, which I should check. A test should wrap a host SpatialElement and assert that RvtSpatialElement returns that same instance, and that an Area built from a DB.Area exposes it through RvtArea.